The multiplayer connection code no longer builds because it still uses old names: a transport type value, a client type value and an imported namespace that the rest of the project has moved away from. It should use the current names and keep its behaviour, so the multiplayer session code compiles and acts the same as before.

This file still checks `TransportType.NET_SOCKET` to pick between the UDP socket transport on `ConnectionManager.IceFlurryPort` and the web socket transport. It also compares `ClientChooser.GetClientType()` against `ClientType.PICO` in the branch that shows `DesktopUI.Instance.ProfileUI`, and it imports `MultiplayerUserProfile`. Related code elsewhere is moving to a shorter set of client types: `NORMAL_3D` replaces DESKTOP and PCX, and `STEAMVR` replaces the old `ClientConfiguration` headset value. The socket transport is now `SOCKET` and the Android headset is `ANDROID_VR`. I map each old name to its current one and change nothing else. That is safer than adding aliases that would keep two names alive for one value. The namespace import is probably stale, so I drop it, but I need to confirm that nothing here still depends on it.

The `ProfileUI` condition keeps its odd shape: it tests not WMR, not HOLOLENS, and equal to `ANDROID_VR`. Its behaviour stays the same under the new name. I still need to search the rest of the project for remaining uses of the old enum values. A build, plus a check that the socket path is still chosen when `transportType` is `SOCKET`, pins this down.